The older piece walker, EjimasKeliu, has two faults. Its die can never roll a 6. Every roll after the first also falls one tile short, because the walk starts counting from the tile the piece already stands on. Each roll should give 1 to 6 and move the full count.

Both `Awake` and the `NonStop` branch roll with `Random.Range(1, 6)`. With int arguments the upper bound is exclusive, so `KauliukoSkaicius` only ever gets 1 to 5, and the comment already admits this. I'm raising the bound to 7 in both places and dropping the stale comment. That restores 1 to 6 rather than reworking the roll.

The step loss comes from the end of the arrival code. After a walk finishes, it passes `waypoint[currentWaypoint]` to `AiRinkimai.KurZaidejas` and `AiVeiksmas`, but leaves `currentWaypoint` pointing at the tile just reached. The next roll then heads for that same tile first and wastes one step. I'll increment `currentWaypoint` after the AI calls, so they still receive the tile actually reached. One edge still needs a look: on the last waypoint the increment could step past the end of the array, so I must check how indexing is bounded elsewhere in the class. A test should roll 3 twice and assert that the player's `ZLangelioVietosSkaicius` after the second roll is the first value plus 3.